The quick SL/TP settings panel still uses the old message-box helper and the old grid column type. The rest of the application is moving off both, so this panel stands in the way of retiring them. It should work as before on the shared replacements: the reset-to-default confirmation, the "Same value already exist" warning, and centred SL and TP columns in the active list. Users should see no change in behaviour. Only the plumbing underneath should follow the rest of the code base.

Right now the panel calls MessageBoxHelper.ShowWithFocus in two places. OnResetToDefaultHandler asks for confirmation with OKCancel and reloads the defaults only when the answer is DialogResult.OK. The duplicate check shows "Same value already exist" with a null caption and then returns. In the setup code, the first two columns of chlSltpgridActive are held as GridColumn so their Alignment can be set to GridAlignment.Center. Elsewhere the same helper is being replaced by OrderEntry2.AdvancedMessageBox.ShowWithFocus: in alerts, price limits, workspaces and connection setup. So this file has to follow, or it keeps the old helper alive.

For the dialogs I switch to the fully qualified OrderEntry2.AdvancedMessageBox.ShowWithFocus with the same arguments. That keeps the button set, the comparison against OK and the early return unchanged. I qualify the name in full instead of adding a using directive, which matches the other call sites and avoids clashes with similarly named types. The (string)null caption cast has to keep choosing the intended overload on the new class, and I still need to check that. For the columns, the grid's Columns indexer probably now yields QuickTableControls.QuickTableColumn, so the locals take that type. I still need to confirm that this type exposes Alignment and accepts GridAlignment, and that AfterEditItem, AllowUserToResizeRows and AllowColumnReorder behave the same on it.

A test should pin down four things. The SL and TP columns still centre. Cancelling the reset leaves the hot items alone, while OK reloads the defaults. Entering a duplicate value of the same SLTPType shows the warning and makes no change.